Depositing a till's foreign-currency withdrawals does not work end to end. Once a withdrawal in a foreign currency exists, listing the applied withdrawals for that currency probably fails instead of returning them. The only check today runs against a fresh company with no withdrawals, so it passes without ever building a row. What is wanted: a withdrawal of 100 at a rate of 36.5 is listed among that currency's applied withdrawals at 3650. Depositing it records 3650 as the currency's deposit total, and after that it is no longer listed. Branches need this to bank foreign cash.

The current test, Deposito_RetirosAplicadosEnMonedaExtranjera, creates an empty company and asks Deposito_Retiros_Aplicados for currency 2 at branch 1. It then asserts only that the result is not null and that msgError is empty. Nothing in that company has been withdrawn, so the path that builds the applied-withdrawals table from real rows never runs. A green result there tells me nothing about whether foreign cash can actually be listed and deposited.

The cause most likely sits in TDepositoRetiro. Defino_Totales_X_Moneda looks up a table named tmp, and Merge fills it by column name from a union of the currency withdrawals and the adjustments. Merge throws unless each column has the same type on both sides. Defino_Tabla_Tmp declares Caja_Id as Int16 and Moneda_Monto as Decimal. In the adjustments branch of the union, Cierre_Id is produced by casting 0 to Numerico. The union itself probably yields int ids and float amounts, so as soon as a row exists the merge fails on these mismatches.

I could work around this at the merge site, either by relaxing how schema mismatches are handled or by converting the columns after the fact. That would hide the disagreement instead of removing it. I would rather make both sides agree. The Cierre_Id placeholder in the adjustments branch becomes an Entero cast, matching the Caja_Id placeholder beside it. The tmp table uses Int32 for Caja_Id and Double for Moneda_Monto, consistent with Moneda_Monto_Base, which is already Double. I will also extend the summary on Defino_Tabla_Tmp to say that Merge throws unless the types match, so nobody later "tidies" a column back to a narrower or decimal type.

There are two edge cases to keep in mind. First, the adjustments branch feeds placeholder zeros for the till and closing ids, and the union takes its column names from the first query, so Ajuste_id arrives as Retiro_Id. The casts on those placeholders matter as much as the real fields. Second, after the deposit there are no applied withdrawals left, and Deposito_Retiros_Aplicados returns Datos as Nothing rather than an empty table. The test has to expect that.

The test needs real setup. It inserts a currency named Dolar through Moneda_Insert and takes the id from the returned string. It then records a till withdrawal through OperacionCaja_Retiro, with MonedaExt at 3650 and a detail dataset. That dataset has a Monedas table holding one row (the new currency, 100, 36.5) plus empty Tarjetas and Cheques tables. For the deposit, I reuse the listed rows, renamed to RetirosDepositados, next to an empty DepositoDetalle table. The deposit goes in with the same company, branch, currency and today's date.

The test should pin down these points. Recording the withdrawal returns "ID:1". The list holds exactly one row, with Moneda_Monto 3650. Deposito_Insert returns "ID:1". Deposito_Moneda holds a Deposito_Monto of 3650 for the company. A second listing comes back with no data. I will rename the test to describe the whole flow and update its comment to state the amounts.